If a player picks a colour they have no runes of and then declines the offer to trade HP for runes, the turn resumes with the fever button visible even though a rune is already placed. Elsewhere the button is hidden once a rune is down. Resuming after a declined trade should hide it the same way.

This block resumes the player's turn. It re-enables the player deck buttons and the enemy deck reactions, then calls SetFeverButton with only the result of CheckEnabledFeverButton. That check probably ignores whether the player has placed a rune this turn. After the trade, the button is offered only while no rune is placed. So when a player places a rune, picks an empty colour, and declines the trade dialog, this path brings the button back. I'll combine the existing check with m_battleDataManager.GetUserDeck().Count == 0. That keeps the rule the same as elsewhere without changing what CheckEnabledFeverButton means to its other callers.

A test should get fever available by hitting with every enemy rune and check that the button is active. Then it places one rune, empties colour 5, picks colour 5, and declines with the dialog's ButtonL. It should then assert that input is back, the fever button is hidden, and the user deck holds exactly one rune.